The flow graph layout code in FlowGraphBuilder is hard to read. It is full of names such as L, L_, out_, out_x, in_x, OUTS and INS that clash with C# conventions and sit next to each other confusingly: L is the last layer index, and L_ is a layer. It also has clumsy expressions, like a negated equality check and a TryGetValue wrapped in a conditional. I want this tidied so the code reads plainly and follows normal naming. Layout results must not change at all, because users compare rendered graphs and the routing code is subtle.

This is a readability pass over the layering, ordering, placement and edge-routing parts of the builder. Right now the highest layer index lives in a variable called L, and the loops over the layer lists use L_ as the loop variable. A reader has to notice the trailing underscore to tell them apart. I'll rename the first to maxLayer, because it holds the maximum of nodes' Layer values, not a count, and the second to layer. That distinction matters. Every bound like "l <= L" and "new double[L + 1]" must keep its exact shape with the new name, or the top layer gets dropped or the arrays come out one short.

The edge-port code has out_x and in_x dictionaries, and the adjacency building uses OUTS and INS as out-variables. Those become outX, inX, outList and inList. There are already locals called outs and ins in the same scope, so I can't just lowercase the old names. OUTS would turn into outs and collide, which is why the "List" suffix is needed. In Orthogonalize the accumulator out_ becomes result. Plain "out" is a keyword, which is probably why the underscore was there in the first place.

There are two small expression cleanups. The cut check in block building uses "!(comment.Length == ins.Comment.Length)", which I'll write as a straight inequality. The truth table is identical. The chain lookup appears twice as "chains.TryGetValue(e, out List<int>? c) ? c : null" assigned to a nullable list. Calling TryGetValue with the out variable declared directly leaves it null when the key is missing, so the result is the same and the extra variable goes away. In the port-anchor code that variable stays named ch, because the following lines read ch with a pattern match on Count. In the dummy-connection code it becomes chain, which the null check and foreach already use.

I considered going further and pulling the repeated up/down sweep loops into a helper, since Reorder and PlaceX are driven the same way. That would change structure rather than names, and it makes review harder for no behavioural gain. I'm keeping this strictly to renames and equivalent rewrites.

For edge cases, the renamed loop bounds are where mistakes would hide. The odd passes count down from maxLayer - 1 to 0 and the even passes count up from 1 to maxLayer. The layerY and layerH arrays need maxLayer + 1 slots. I also have to make sure no other reference to L, out_x or in_x survives further down the file, in the y assignment or the routing that reads ax and bx, because a leftover would not compile. That is a useful check in itself. The cut flag still feeds gb.AnyCut the same way.

Since nothing should change in behaviour, a test should pin the output. Building a graph with several layers, long dummy chains, nodes with multiple outgoing and incoming edges, and clipped text or comments should give identical block positions, edge waypoints and AnyCut values before and after. A golden comparison of the laid-out coordinates is the most direct guard. If no such test exists yet, it is worth adding one before making the change.